The PDF Merge form code has redundant noise. Label text is converted to a string when it already is one. Elsewhere, calls use casts, numeric enum values and fully qualified names where plain names would do. This should be tidied so the code reads clearly, with no change in behaviour.

In linkLabel1_LinkClicked, choosing "Page Ranges" or "Page Numbers" in cmbfilter shows an alert through SysUtil.ShowAlert. The alert's message comes from lblpagerange.Text or lblpagenumber.Text, each with ToString() on the end. Text is already a string, so the call does nothing and only hints at a conversion that never happens. I'm dropping it. The alert keeps the same title, the same Choice.Ok and IconType.Error, and the same branching on cmbfilter.Text. The one edge case is a null Text: ToString() would have thrown there, and passing the value straight through would not. A label's Text is normally non-null, so this probably doesn't matter.

The same cleanup is happening in a companion file. There the BeginInvoke casts to System.Delegate go away, and the numeric Choice and IconType casts become named members. For this method a test only needs to confirm that each filter choice still shows its label's text in an error-icon alert with an OK button.